The menu test that checks the arrow's bobbing still expects a large bob: about 0.6–0.8 units high after 54 frames. The arrow now bobs much more gently, so the test should check the motion as it is now. It should still confirm the arrow returns to rest by frame 108.

ArrowBobsAndTheBackdropFillsTheScreen starts MenuPage and runs 54 frames. It asserts the Arrow's y lies between 0.6 and 0.8. It then runs another 54 frames and expects y back within ±0.05. No code changes alongside this, so the bob's amplitude and timing probably now live in scene or asset data, which I still need to check. The gentler motion seems to peak around 0.02 at a quarter of the 108-frame cycle rather than high at the halfway point, so the old midpoint check no longer describes it.

I'll sample at frame 27, where the new curve should be near its top, and require y between 0.015 and 0.025. A window that tight catches both an unchanged large amplitude and a flat, non-moving arrow. Then I'll run 81 more frames, so the total stays at 108, and keep the existing near-zero check for the return to rest. The backdrop scale assertions stay as they are.